The robot communication code has redundant explicit casts: byte literals added to byte lists are wrapped in `(byte)(...)`, and a packet byte is cast to `int` before `Math.Min`. This clutter makes the packet-building and parsing code harder to read. It should be simplified, with the bytes sent to the robot and the way A2d values are parsed staying exactly the same.

In the port enable/disable and port input/output configuration senders, each port adds four bytes to `data_list`: a 1, the port number, a 0 and the converted flag. The 1 and the 0 are written as `(byte)(1)` and `(byte)(0)`. `data_list` is probably a `List<byte>`, since it also takes `(byte)ports.Count` and `System.Convert.ToByte(...)`. If so, the casts do nothing, because C# converts a constant int literal that fits in a byte to byte implicitly. Dropping them leaves the wire format unchanged. I still need to confirm the list's element type. The A2d handler does `Math.Min((int)incoming_packet[6], A2d_parameters.Length)`. A byte widens to int implicitly, and the second argument is an int array length, so overload resolution picks `Math.Min(int, int)` either way. The cast is noise.

I am only removing casts here; I am not restructuring anything. The 14-slot cap, the early stop on short packets and the offsets stay as they are. The same kind of tidying is probably worth doing elsewhere: redundant casts, `temp` variable names, magic numbers that have named constants, and a parameter whose name says the opposite of what it does. A test should show that the port commands build byte-identical payloads, and that A2d parsing still fills the same slots for full and short packets.